The SharePoint 2003 migration code checks list types against bare numbers, such as ServerTemplate 108 and BaseType 3 for discussion boards. Readers cannot tell what these mean without a lookup, and such literals are easy to mistype. The checks should name the list kind they test for, and their behaviour must not change.

In this file, the reply-linking branch for discussion boards runs when `GetParentList().ServerTemplate == 108`. The `ItemChildCount` trimming, which keeps only the text after the last '#', runs when `BaseType == 3`. Both values mean "discussion board". Only the comments say so, and the comments disagree in how they describe it. The SPS2003Handler types already provide `SPListTemplateType` and `SPBaseType`, and the icon code already compares against `SPListTemplateType.IssueTracking`. So I cast to int and compare against the existing `DiscussionBoard` members. I do not add new constants or change the `ServerTemplate` and `BaseType` properties to enums, because that would spread well beyond these checks.

The change has to keep the same results. That only holds if `SPListTemplateType.DiscussionBoard` is 108 and `SPBaseType.DiscussionBoard` is 3, so I still need to confirm both enum values. The same replacement goes into the command filtering, the `isMessage` check and both icon selectors. In the icon selectors the order of the checks stays as it is, because the first match wins. A test should confirm that a template-108 list and a base-type-3 list each still trigger the discussion handling.